When the server returns a non-empty reply that is not valid JSON, the join-game handler in the leagues scene throws before any error handling runs. The "joining" notification panel then stays on screen and the player is stuck. A malformed reply should be logged and the notification dismissed.

Today the handler in sceneLeagues checks RuntimeServices.ToBool(response) and logs the reply. It then calls JsonMapper.ToObject on it, and only after that enters the try block. A parse failure therefore escapes the catch entirely. The catch itself only logs "Err" and the raw response, so even errors it does catch, such as a missing "gameID" key, leave pnlNotify visible.

I'll move the JsonMapper.ToObject call inside the try so parse errors are handled the same way as key lookups. I'll also fade pnlNotify out in the catch using TweenAlpha.Begin, to alpha 0 over 0.5 seconds. That matches how the other notification paths probably hide it. The same pattern exists in sceneLobby, sceneHome and sceneHomeLeague, so those get the same fix.

A test should feed a non-JSON response and assert that the panel fades out. It should also feed valid JSON with a missing "gameID" key and assert the same fade.